The batch eligibility check needs to read each calendar entry's start time in UTC, and it needs to walk every stored appointment. Today NorvavoAppointmentBase has no common shape the check can use, and the store cannot be enumerated. This leaves the check unable to process appointments uniformly.

Today NorvavoAppointmentBase only implements ICloneable and exposes StartDate, which is kept in local time. Nothing gives the eligibility check a simple abstraction to depend on. The check should not have to know about every Norvavo appointment subtype or about local-time conventions. So I am introducing a small abstract AppointmentBase with a single abstract StartDateTime in UTC. NorvavoAppointmentBase derives from it, and it overrides StartDateTime to return StartDate.ToUniversalTime().

I prefer this to having the check convert StartDate itself. That way the conversion lives in one place, next to the field it describes. One edge case: ToUniversalTime treats a DateTimeKind.Unspecified value as local. That matches how StartDate is documented, but it is probably worth a look wherever StartDate gets set. The appointment store also needs a GetEnumerator over its values, whose order is unspecified, so the check can iterate every entry. A test should pin down that StartDateTime equals StartDate converted to UTC for a known local time.